Once a comment is chosen, the game treats it as being said indefinitely. The check for a comment in progress stays true until the index is reset somewhere else. Each comment in the Comment data table should instead last a set number of seconds and then end by itself. Otherwise anything waiting on the comment stays blocked.

Today SetSelectComment only stores m_nCurrentCommentIndex, and IsProgresComment returns whether that index is non-negative. Once a comment is picked, the "in progress" state never expires on its own. Init reads only the "type" column from Data/Comment into stCommentInfo, so there is no duration to go by. I'll give stCommentInfo a float duration in seconds, parse it from a "time" column in Init, and record an end time when a comment is selected. The end time is UnityEngine.Time.time plus that comment's duration. IsProgresComment then also requires Time.time to be strictly below the end time.

I'm computing an end time rather than counting down in an update. CEventControl has no update hook visible to me, and a timestamp keeps the check stateless. The index itself is left alone, so code that reads m_nCurrentCommentIndex still sees which comment was last chosen. With a zero duration the comment is never in progress. The row["time"] lookup will throw if the table lacks a "time" column, so the data file needs that column for every row. GetCommentInfo must accept the selected index; a negative index passed to SetSelectComment probably needs a look. A test should show that IsProgresComment is true right after selection and false once the time has passed.